TorgForm keeps the lot, the trading view, the lot control and the control panel as protected fields, but nothing needs them after the constructor has wired the form together. Its surface should shrink to what is actually used, making the class easier to read and maintain.

Right now the constructor of TorgForm stores lot, view, control and panel in protected readonly fields. The lot is only read while building the title and requesting the LotControl from Factory.Current. The view, control and panel are created and docked, the view and control are handed to the factory, and the form probably adds them to its Controls later in the constructor, so the form's control tree already holds them. I want to make them constructor locals and drop the fields entirely, including the lot assignment, since lot stays available as a parameter.

The risk is outside code. Protected fields invite subclasses, so before going ahead I need to search the project for anything deriving from TorgForm or reading these fields. If something does, it has to change too. A private field would be the smaller step, but with no reader it only adds noise. There is no behaviour to test beyond the form still building and showing the same view, control and panel.